CSBG agencies have no way to fill in, save and submit a work plan for a report: community action plan, budget, enrollment goals and subcontractors. Administrators also cannot comment on it, send it back or process it. Both sides need this workflow available in the web app.

The startup file registers each repository service with AddScoped, from IHelpLinks through ISearchInitiativesService, and brings in their namespaces with using directives. The new work plan logic lives in WorkPlanService, which implements IWorkPlanService and takes a COPOSWebContext and an IAlertService through its constructor. Controllers or endpoints that depend on IWorkPlanService will probably fail to resolve until it is registered. So I add the using for COPOSWeb.Repository.Service.WorkPlanService and a scoped registration next to the others. Scoped fits because the service holds the per-request EF context and disposes it, just like its siblings. A singleton or transient lifetime would break that pattern.

IAlertService must already be registered for construction to succeed, and I still need to check that. The integration tests use CoposFactory with real HTTP calls as agency and admin users. They should show the service resolving and the save, submit and process flows working end to end.